The mod has five nail-polish artifacts, and two of them are both named for pink: one pink and one "rosa". The second one is meant to be the orange polish. That artifact is the one that gives monsters Irradiant Pearls from stage 3 onward, and it sets the second bit of the nail-artifact mask. Because of the naming, it is easy to mix it up with the pink one when reading or extending the code. Its name in the code should say orange. Its behaviour, its token and its mask value must not change.

Right now the plugin keeps five static ArtifactDef fields. One of them is esmalteRosaArtifactDef, which is created with CreateNailArtifact("ESMALTE_ROSA", icon, icon). It is registered in the same loop as the others. GetNailArtifactMask maps it to bit 2. The stage logic checks it to grant ShinyPearl to monsters once currentStage is 3 or more and greater than lastIrradiantPearlGrantStage. "Rosa" and "Pink" mean the same colour, so the field name suggests a duplicate when this slot is really the orange polish.

I want a pure rename to esmalteLaranjaArtifactDef. That means the declaration, the assignment, the registration array, the bit-2 term in GetNailArtifactMask, and the pearl-grant condition. These files use the field directly, so the rename has to land in all of them at once or the build breaks. I am deliberately keeping the "ESMALTE_ROSA" token passed to CreateNailArtifact. The token probably drives the artifact's name token and the language keys, and changing it could break existing localisation entries and anything that already refers to the artifact by name. I will check the language files separately to see whether the shown name still says pink. If it does, that is a text fix, not a code identity change.

Edge cases are mostly about not moving anything. The mask bit stays 2, the registration order stays the same, and the pearl count formula (currentStage - 3 + 1) is untouched. A check worth keeping afterwards: enable only this artifact and confirm that the mask returns 2. Then confirm that monsters get pearls starting at stage 3 and never in the bazaar.